The account tests name a planning document in their header comment, so the comment depends on that document. The sign-up test also checks that an empty email is refused with the "email and password match" message, which the screen is not meant to enforce. The tests should only demand behaviour the game actually promises.

The header of AccountTests says "Jobs 2-7, 20 and 21 (PLAN.md)". The league tests carry the same kind of reference. The job numbers are enough on their own, so I'll drop the document name in both headers. In SignUpRefusesMismatchedPasswordsEmptyEmailAndUntickedAgreeBox, each case runs in a fresh Game, because the sign-up fields keep what was typed when the screen is left. One case has an empty email with matching passwords "pw1" and expects the step1 text. Step one is about the email and password matching, and an empty email isn't part of that rule, so the case is asking for something the screen doesn't promise.

I'll remove that tuple from the case list and rename the test SignUpRefusesMismatchedPasswordsAndUntickedAgreeBox so the name matches what it covers. I won't move the empty-email case somewhere else. The mismatched confirm ("pw2") case and the unticked agree case stay as they are, with their own messages. Other suites are being trimmed the same way to what the game promises. The remaining test should still pin down that each bad case shows its error and does not sign up.